The wrapper file system misbehaves when the inner file system offers no name service. Asking for the correct path case, a creatable entry name or a creatable path fails outright instead of falling back as documented. The fallback name hash is case-sensitive while the default name comparison ignores case, so names that compare equal can hash differently and break hashed lookups. Translating an inner version to the wrapper space can also produce a null or wrong path. All three should work: documented fallbacks, hashes consistent with comparison, and version paths translated reliably.

The three name-service helpers call `InnerFileSystem?.AsService<INameFileSystem9>()` and then invoke a method on the result directly. The `?.` only guards `InnerFileSystem` itself. If the inner system exists but has no `INameFileSystem9`, `AsService` returns null and the next call throws. The comment in `GetCorrectPathCase` already says the chain should stop at `AsService` and keep the path unchanged, and the code after it already handles a null result. So the contract exists; only the null-conditional is missing.

The fix is to add `?.` after `AsService` in `GetCorrectPathCase`, `InnerSystemGetCreatableEntryName` and `GetCreatablePath`. With it, a missing service yields null. `GetCorrectPathCase` then uses the inner path as is. `GetCreatablePath` returns null, which its comment says means no creatable path exists. The creatable-name helper returns null as well. I prefer this to an explicit service check because it matches the null-propagating style the surrounding code already uses.

`InnerSystemGetNameHashCode` falls back to `name.GetHashCode()` both when the entry cannot be resolved and when the service returns nothing. Its own comment admits that this hash is case-sensitive even though the default comparison ignores case. That breaks the equal-implies-equal-hash rule: two names differing only in case compare equal but likely land in different buckets. The fallback should use `StringComparer.OrdinalIgnoreCase.GetHashCode(name)` in both branches. I would like to base it on the actual default comparer, but I only know that it ignores case. Whether it is ordinal or culture-aware still needs a look at the comparison side, so the two stay consistent.

In `InnerSystemToWrapperEntry`, the version path is currently run through `TryParse(version.Path, false, null, null)` and then wrapped, even though that parse can return null. The version path is already in the inner space, so re-parsing it is unnecessary, and it probably interprets the path in the wrong space. Converting it directly with `version.Path.AsEntryPath()` and passing that to `ToWrapperEntry` is simpler and avoids the parse. The `!` asserts that a version path is always an entry path. That is probably true for versions, but I should confirm that `AsEntryPath` cannot return null here rather than just suppress the warning. The version stamp stays untouched.

Tests should wrap an inner system that exposes no name service. They should check that the correct path case comes back as the unchanged translated path, and that the creatable name and creatable path return null without throwing. For hashing, names like "File" and "FILE" should produce equal hash codes via the fallback path, both for an unresolvable entry and for one whose inner system has no service. For versions, translating an inner `AnyVersion` should yield the wrapped form of the same path with the same version stamp.